The main controller has grown loose ends. The explode distance can be edited in the Inspector though it should stay fixed in code. Disabling the controller quietly forces the action mode back to rotate. Recording the model hides whether the GUI controller is present. These should be tidied so behaviour is predictable.

Right now CMainController exposes explodeFactor as a public field, so every scene instance can carry its own serialized value that overrides the default of 2. Making it private keeps the value in code. Any other script or scene data that sets it still needs checking. OnDisable also assigns ActionMode.ROTATE to activeAction, probably shared state. That means toggling the component silently discards whatever mode the user had chosen. I want OnDisable to do only its real job, unsubscribing OnFingerTap. Whatever relied on that reset, if anything, needs a look.

In Record, the model lookup is currently guarded with a ternary that yields null when GUIController.Instance is missing. The early return then makes a missing controller look exactly like "nothing selected". I am dropping that guard and calling GUIController.Instance.GetSelectedObject() directly. The cost is a null dereference if Record can run before GUIController exists. I still have to confirm how the two components are ordered at startup.

The same sweep narrows public fields and removes unused fields and calls in CARGUI, CPainter, TranslateAnimals and FeedbackController. One of those changes has behavioural reach: SetActionType no longer activates feedbackPanel, so its callers need checking.

Tests should pin down three things. The action mode survives a disable and enable cycle. Record with no selection clears origins and returns early. Record with a selected model stores its children.